When the operator combo box has no DataSource and its items are filled directly, calling setItemId with an operator only stores the value and selects nothing. The matching operator should be selected in the combo, as it already is when a DataSource is bound.

Right now setItemId stores the operator and then, only if DataSource is non-null, casts it to Dictionary<Operador, string> and selects the pair whose Key equals the operator. The existing summary says outright that, without a DataSource, only the field is stored. Yet this combo can also be filled through Items, and in that case the caller's selection is silently ignored. That is the bug.

I'll add an else branch. When Items is non-empty, it casts the entries to KeyValuePair<Operador, string> and selects the first one with a matching Key, which mirrors the DataSource path. I'm relying on Items holding those pairs. If something else ever gets added, Cast would throw, so I should probably check how the items are populated. I'm keeping the Count guard so that an empty combo still just stores the value.

There's an edge case. With no match, FirstOrDefault returns a default pair whose Key is null, so I need to check what SelectedItem does with a pair that isn't in the list. A test should fill Items, call setItemId, and assert the right pair is selected. A second test should call it on an empty combo and expect no exception.